The TubeForms upload code no longer builds against the current link-layer socket library, because the socket state enum it compares against now spells its members in upper case. Upload and download handling should compile and keep the same open/close behaviour.

The upload handler compares Socket.State against SocketState.Closed and SocketState.Established in two places. StartUpload reopens a closed socket so an upload can start again after Received has closed it on a 0x02 reply. The other method closes any socket that is neither established nor closed, opens it if it is not established, and then polls every 100 ms until it reaches Established. The library's SocketState now names these members CLOSED and ESTABLISHED, so the mixed-case references no longer resolve. I will rename each reference to the upper-case member and keep every condition as it is. I will not add an alias or wrapper: every caller already reads the state directly, and the download handler's StartDownload needs the same rename.

A test should drive an upload between two in-memory socket managers. It should check that the blocks start at the offsets the controller reports and that the handler ends in UploadResult.Success.